The XML doc summaries on the Mat file writer's data-writing methods just repeat the method names ("SetShort", "SetInt", "SetFloat", "SetDouble"). That tells IntelliSense users nothing. Each summary should say what the method actually does, so the generated API documentation is useful.

In this Mat writer in Agilent.Vsa.IO, the four methods that take a variable name (sName) and real data have summaries that only echo their names. Anyone hovering over them in the IDE or reading the generated docs learns nothing new. What they need to know is that each one writes data of a given element type into the Mat file under that name. I'll replace each summary with a short sentence such as "Write short data to the Mat file.", and the same for int, float and double, so the four read consistently.

This is documentation only. Signatures and method bodies stay as they are, and the param tags stay empty. Filling those in would be a natural next step, but I'm keeping this pass small. A related reader class is getting its summary name corrected at the same time. No behavioural test applies. At most, a doc build should still produce well-formed XML comments.